The AI ship class is hard to read because several names say nothing about what they hold. The Bugstomper achievement sits in a field called `achievement`, while its siblings are `iAchSwatter` and `iAchExterminator`. The counter of squadron slot searches is called `times`. The formation code uses `iTemp`, `vTempDir`, `vMoveDir2` and `v`, and the name `vLeaderDirection` is wrong, because that value is the slot's direction and not the leader's. The wave-manager handler takes a parameter called `flag` that is really a state. I want these renamed to say what they mean. Behaviour must not change at all.

This is a rename-only cleanup, so my first job is to make sure every rename is local and keeps behaviour exactly as it is. The achievement fields are declared as protected IAchievement members and set in one initialisation block from GameCenter.Instance.GetAchievement. The Bugstomper one is named plainly `achievement`, out of line with `iAchSwatter` and `iAchExterminator`. Renaming it to `iAchBugStomper` fits the pattern. Because the field is protected, a subclass could probably read it, so I still need to search the project for other uses of `achievement` on AI-derived types before I call this contained.

The private `times` field is incremented once, just before StartCoroutine(SearchSquadronSlot()). That happens when the squadron leader and its list exist and the list is not empty. It counts how many times a slot search has started, so `slotSearchCount` describes it. The field is private, so only this class can touch it. SearchSquadronSlot or other methods in the file may also read it, and I need to rename every reference in the file, not just the increment.

In the line formation branch, `iTemp` holds the ship the follower trails. It is squadron.list[followSlot] after clamping followSlot to the list bounds, or the leader itself when slotPosition is 0. Naming it `shipAhead` makes the follow-point computation read correctly: the point sits distanceToNext behind the ship ahead, along its hull's forward vector, projected onto the shield sphere. `vTempDir` is that ship's direction from the planet centre, so it becomes `vShipAheadDir`. The null check on the ship, the projection and the DistanceOnSphere call keep their arguments and their order.

The diamond branch is where a name actively misleads. `vMoveDir2` begins at the leader's position and is offset by forward or right times distanceToNext for the four cardinal slots. It is then projected to shield radius times planet scale. It is the target slot position, not a move direction, so it becomes `vSlotPosition`. The value then called `vLeaderDirection` is the direction of that offset slot, and it equals the leader's direction only for the default case. Calling it `vSlotDirection` removes the chance of someone later "fixing" it to use the leader's transform. `v` becomes `toSlot`, since it is the vector from this ship to the slot and is projected onto negated forward and right to build m_MoveDir. I keep the mix of `+=` and `a = a + b` in the EAST case as it is. Both forms compute the same result, and changing them is outside the scope of a rename.

WaveManagerSetState is subscribed to wave.OnAIInitEvent and unsubscribes itself. Renaming its parameter from `flag` to `state` does not change its signature for delegate binding, since C# matches delegates by type, not by parameter name. A caller using the named argument `flag:` would break, so that is worth a quick search. The doc comment above it already describes states, so it needs no edit.

Nothing else should need to change. For verification, the project has to compile, since any missed reference would be a build error. A play test should show formation and achievement behaviour unchanged. If there is a test harness, a useful check compares diamond slot targets and line-formation follow points for fixed leader transforms before and after the change. It should also confirm that the slot-search counter still increments once per triggered search.